In the test that updates the "Residual" monitor chart and then asks for a missing chart, the "Residual" chart is looked up twice: once to read the curve and again to get the data reference for the axis range. This duplication makes the test harder to read. The test should fetch the chart once and reuse it for both checks.

Right now the test calls Chart(session, "Residual") inline twice. The first call casts SceneGraphChart to ChartXY so it can read the single curve and assert that its YData is empty. The second call gets the data reference passed to SceneGraphChartGenerator.Instance.GetCalculatedAxisRange. Both lookups should return the same chart, but writing it twice repeats the name string and forces the reader to confirm the two expressions match. I'll store the chart in a local variable once, after the UpdateMonitorChart runs, and use it for both the curve and the data reference.

This is a readability refactor. The test should still check the same things: the curve's data stays empty after the update for "NoSuchChart", and the calculated "RangeMinimum" for "AxisLeft" is a double. One thing still needs a look. If Chart returns a new wrapper on each call, reusing one instance should behave the same as long as the lookup has no side effects, which is probably the case.